The print-center service and the invoice print appearance store now go by the Melrolia-prefixed names. This settings code still calls them under the old Daqiq names, so it no longer lines up with the rest of the project. The settings screen needs to save the template code and the POS general template code through the renamed print-center service. It also needs to reload the invoice print appearance through the renamed store. Behaviour should stay exactly as it is today.

In this settings code, three call sites still use the old names. SetTemplateCode and SaveReceiptTemplates go through RalveDor.Models.DaqiqPrintCenterService. The appearance loader reads RalveDor.Classes.DaqiqInvoicePrintAppearanceStore.Load(), and if that gives null it falls back to loader.DefaultOptions. Other callers across the project now use MelroliaPrintCenterService for PrintOrPreview, ApplyOutputGuards, EnsureCanExport and ExportGridControl, and MelroliaReportDisplayNames for display names. This file has to follow the same names. I only swap the type names. Arguments, the null fallback, and the calls around them stay the same: SavePosReceipt, SetPrimaryFlagEnabled(false) and RunWithBaseline.

I leave the other Daqiq names alone, for example DaqiqInvoicePrintAppearanceOptions.Defaults(). Nothing here shows that they were renamed, and elsewhere some types go the opposite way, such as DaqiqErrorHandling and IDaqiqGridLayoutOwner. So I shouldn't rename on a blanket rule. Each identifier has to match what the type is actually called right now, and I still need to check each one in the project. The main check is that the project compiles with no unresolved Daqiq print-center or appearance-store references left. A useful test would save a template code and then reload the appearance, confirming that options come back through the renamed store. It should also confirm that a missing stored value still falls back to the defaults.